The envelope editor control's drawing and setup code uses cryptic local names that make it hard to follow. The grid and axis rendering keeps a minor-step counter in `cc` and the sub-pixel position of the first grid line in `koor`, and the envelope setup loop walks keyframes with `k1`. Anyone reading or changing the grid code has to work out what these mean from the arithmetic. Please give them self-describing names and update the comments that refer to them. Nothing about rendering or keyframe setup should change.

The rendering method draws two grids. For the value axis it finds the major step that brackets MinValue, computes `pos` as MinValue's fraction through that step, and derives an integer `cc = (int)(pos * 5)` and a double `koor = (pos * 5 - cc) * subdivision`. It then walks `yy` upward from `contRect.Bottom + koor` in minor steps. Whenever `cc % 5 == 0` it draws a gray line and a label, and it increments `cc` on every step. The time axis resets both variables to zero and does the same with `tpos` and `tsubdiv`, walking `xx` from `contRect.X - koor`. It puts a grid line, a 10 px tick and a label at major positions and a 5 px tick elsewhere. Separately, a setup loop iterates `env.Keyframes` with a variable called `k1` and sets `Tension = 1.0` on linear keys.

Nothing here is broken. The problem is readability. `cc` is really a counter of minor grid lines, where every fifth one lands on a major line, and `koor` is the sub-pixel offset of the first line. The comments already have to explain both. With these names, every use needs translating. So I'm renaming `cc` to `minorLine`, `koor` to `firstLineOffset` and `k1` to `keyFrame`.

I considered splitting the two axes into separate helpers with their own locals, which the duplicated structure invites. That is a larger refactor and risks subtle changes to the shared `svalue`, `fullstepdown` and `fullstepup` state. I'm also keeping the variable reuse across both axes, including the chained `minorLine = svalue = 0` reset, so the control flow stays byte-for-byte equivalent apart from identifiers. Other short names such as `yy`, `xx`, `tx` and `tsubdiv` are left alone to keep the change focused on the two names the comments keep explaining.

The comments need updating with the names. The block above the value-axis loop describes what `cc` and `koor` mean, the loop comment mentions `cc%5==0`, and the worked time-axis example says "cc is 2". All of these should use the new names, or they will point at variables that no longer exist. Since these are method locals, nothing outside the method can reference them, so no other code should need to change.

The edge cases are the ones the arithmetic already has. `pos` lies above 0 and up to 1, so `minorLine` starts between 0 and 5. When `pos` is exactly 1, `minorLine` starts at 5 and the first line is a major one. The value-axis offset is added to `Bottom` and the time-axis offset is subtracted from `X`, and a rename must not flip either sign. The worked example (MinTime -5, step 10, `tpos` 0.5, counter 2) should still hold word for word apart from the name.

The output must not change at all, so a test should pin down rendering rather than names. Render the control into a drawing at a fixed size with known MinValue, MinTime and display rectangle, including the negative-MinTime case from the comment. Then compare the positions of the lines and labels against the same render of the current code. A small check that linear keyframes still end up with Tension 1.0 after setup covers the loop rename.